When customers are imported from an Excel sheet, the area and customer-type columns are never imported. Every imported customer comes in with an empty type and an empty area, even when the sheet has those columns and the user has picked them in the column-mapping dropdowns. Imported customers should get their type and area from the mapped columns, so users do not have to re-classify each one by hand afterwards.

Right now the import loop gives each new row a fresh CustID and hard-codes CustTypeID and CustAreaID to Guid.Empty. The mapping builder that produces dicMapping only records the ordinary text fields, such as CustEmail. So cmbCustArea and cmbCustType on the form feed nothing into the import, and the sheet's area and type cells are lost. I will make the mapping builder record "CustAreaID" and "CustTypeID" from those combos when they have a selection, following the same SelectedIndex != -1 pattern as the other fields. In the row loop, each ID is resolved through a helper only when colMapping contains its key: SetCustTypeValue for the type, and SetBaseInfoValue with the base-info kind "地区" for the area. Otherwise it falls back to Guid.Empty, so imports that leave these unmapped behave as before.

Those two helpers still need a look. I need to know how they treat a blank cell and a name that has no matching record, and whether they return a Guid that fits the row. The comment above the assignments also says type and area start as Guid.Empty, so it needs updating. I am also switching the using to a static import of DataEntity.DataCollect so CustomerRow resolves as a nested type. A test should import a sheet with area and type columns mapped and check that the stored IDs match the named records. It should also check that leaving them unmapped still yields Guid.Empty.